When an iFood order arrives with a delivery street number that has no digits in it, such as "s/n" or "sem número" or an empty value, creating or updating the customer fails with an exception, and the order cannot be brought in. A number without digits should not block the import. In that case the customer's street number should simply be 0. A non-numeric customer id should still fail as it does today. This applies both when converting to a new customer and when updating an existing one.

Today `Converter` and the update path below it both set `Numero` by passing `StreetNumber.RetornaSomenteNumeros()` to `Convert.ToInt32`. If that stripping leaves an empty string, `Convert.ToInt32` throws, and the whole customer conversion fails. I expect "digits only" to return an empty string for "S/N". A null street number probably also fails, either in the extension method itself or afterwards. I still need to check how `RetornaSomenteNumeros` handles null. Brazilian addresses often carry no number, so this is a normal input and should not be treated as exceptional.

I could wrap the call in a try/catch, or check `string.IsNullOrEmpty` before converting. `int.TryParse` with a fallback to 0 is shorter and covers both the empty case and a digit run too long for an int, all in a single expression that fits the object initializer in `Converter`. Each method declares its own `numero` out variable. They live in separate methods, so the names do not clash. The customer id and `cep.IbgeCidade` conversions stay strict on purpose. Bad data there is a real error, and the summary comment should say so: only the street number falls back to 0.

Tests should cover both the new-customer conversion and the update. The inputs are: a street number of "S/N", which gives 0; an empty string, which gives 0; a mixed value like "123A", which gives 123; and a plain "45", which gives 45. One more test should confirm that a non-numeric customer id still throws. I should also ask whether anything downstream reads 0 as "no number" or rejects it.